In the NX1 hardware options window, the supply-change reaction that moves the regulator levels with VDD can run more than once per change after the options have been initialized again, for example by loading. Each VDD change should adjust the regulator levels exactly once, and loading should show the stored levels.

Right now `Initialize` sets `VddVoltageVm.Vdd` from the mask ROM and then subscribes a `PropertyChanged` handler that calls `VddChanged` whenever `Vdd` changes. Because that subscription lives inside `Initialize`, every later call to `Initialize` adds another handler. After several initializations, one VDD change runs `VddChanged` once for each handler. How much that matters depends on what `VddChanged` does, but stacking handlers is wrong in any case. I will move the subscription into the constructor, just before `Initialize(config)`, so it is attached exactly once. Guarding the subscription with a flag inside `Initialize` would also work, but the constructor is the natural place for one-time wiring.

The catch is ordering. The handler now exists before `Initialize` assigns `VddVoltageVm.Vdd`, so that assignment fires `VddChanged` and moves the regulator levels during loading. That is acceptable only if the stored regulator levels are assigned after the supply, so they overwrite the derived values. I believe load does that, but I still need to check that `Initialize` and `Load` both set the regulator options after `Vdd`. A test should initialize or load more than once, change VDD, and check that the regulator levels end up as a single `VddChanged` would leave them. It should also check that loading a config whose regulator levels differ from the VDD-derived defaults shows the stored levels.